The main window tests never check that the Tools > Options dialog can be dismissed with the Escape key. A user who opens the options dialog and presses Escape expects it to close as if Cancel had been clicked, with nothing applied. That behaviour has no coverage today, so a change to the dialog's buttons or form setup could silently break keyboard dismissal. I want the main window test run to open the options dialog, press Escape, and assert that the dialog closes with a cancel result.

The run fixture, MainWindowRun, already drives many menu actions. It clicks HelpAboutMenu and ContentsAndIndex, checks the alerts view and start page, and records shown forms in Shown. Modal dialogs are handled through the Answers helper, which receives the WinForms form and can act on it while the Answering flag is set. ToolsOptions is never clicked in that sequence, so the options dialog's Escape handling is untested. I'll insert the new step right after the start page check and before the About dialog, so it cannot disturb the later steps.

To behave like a real key press, Escape has to go through the form's own dialog key processing. Closing the form directly would skip that path, and so would setting a result by hand. ProcessDialogKey on WinForms.Form is protected, so I'll call it through reflection with Keys.Escape. That path triggers the cancel button the way a keyboard press reaching the window would. Afterwards I'll read the VCL form from F.Tag as a TCustomForm and check that its ModalResult is mrCancel. The result goes into a new public OptionsEscaped field next to the other flags.

If Escape does not map to Cancel, the dialog would stay open and hang the run. So when OptionsEscaped is false I'll close the form explicitly. The test then fails on its assertion instead of blocking. Answering must be set to true around the click and reset in a finally block, matching how the flag guards answers elsewhere. In MainWindowTests, the assertion is simply Assert.True(R.OptionsEscaped). I'll place it alongside the existing About-form checks.